Several wizard test classes each carry their own private copies of the same UI helpers: finding the visible page, finding a control by name, clicking a button and pumping messages, and reading and closing a modal dialog. The copies drift apart (one casts inline instead of using Find). I want one shared set of helpers so fixes land in one place.

Today this test class defines its own Page property (the single visible UserControl on the wizard), a static Find<T> that searches the control tree by name, Click that performs a button click followed by Application.DoEvents, and a WhileShown<T> that polls Application.OpenForms every 50 ms with a WinForms Timer, reads the modal form of the named type, and closes it. The authentication, metadata, server and logging wizard tests hold near-identical copies. I'll move these into public static members on the existing WizardWindow helper class and bring them in with using static, so call sites like Find<Button>(...) and WhileShown(...) keep compiling unchanged. Page becomes a thin wrapper over VisiblePage.

A subtlety is the name clash. The instance method Click(string) shadows the imported static Click(Form, string), so I call WizardWindow.Click explicitly rather than relying on overload resolution. Because WizardWindow already imports System.Threading, Timer is ambiguous with System.Threading.Timer, so I spell out System.Windows.Forms.Timer there. Behavior should stay identical, and the existing wizard tests passing unchanged is the check.